The UI event ids used by the battle shop panel are still referenced by their old root-namespace name, selneRo.UIEventDefine. UIEventDefine and UIEventManager now belong with the UI scripts in selneRo.Project.UIScript, so those references no longer resolve and the panel does not build. The panel should refer to the ids where they now live. Its behaviour must stay exactly as it is: showing and hiding the shop, registering and unregistering the item-selected listener, announcing the chosen item tab, and re-raising a bag-item selection.

Today the battle shop panel writes every UI event id with the full name selneRo.UIEventDefine.NormalEvent. There are six such spots. The show method raises BattleShop_ShowPanel and Hide raises BattleShop_HidePanel. The listener setup and RemoveListeners add and remove OnItemSelected for BattleShop_OnSelectItem. Switching the item tab raises BattleShop_NotifyChangeItemType with itemType. The last spot re-raises BattleShop_OnSelectItem with mSelectParam, but only when mSelectParam is not null and its belongType is BattleShopDefines.ItemBelongType.BagItem.

The cause is the move. UIEventDefine, with its NormalEvent and ButtonEvent enums, is now declared in selneRo.Project.UIScript, and so is UIEventManager. Every overload of UIEventManager takes UIEventDefine.NormalEvent or UIEventDefine.ButtonEvent from that namespace. A qualified selneRo.UIEventDefine either fails to resolve or, if an old copy of the type still exists somewhere, names a type those overloads do not accept.

The panel already sits in namespace selneRo.Project.UIScript, so a bare UIEventDefine resolves through the enclosing namespace. I could spell out selneRo.Project.UIScript.UIEventDefine, add a using alias, or keep a forwarding type under selneRo. The bare name is the shortest and matches the namespace the panel is in. A forwarding type would keep two definitions of the ids alive and invite exactly the mix-up above. C# name lookup searches the innermost enclosing namespace first, so even if a stray selneRo.UIEventDefine survives, the bare name picks the new type. Whether an old definition still exists and should be deleted still needs a look. The cybeZo.TSingleton<selneRo.GameLogic.UILogic.UILogicManager> calls are a separate event hub keyed by UILogicEventDefine, and I leave them untouched.

Everything else that names selneRo.UIEventDefine has to follow. The item description script needs its listeners for BattleShop_OnSelectItem, PrepareBattleBag_OnSelectItem and BattleShop_OnClearAllSelection changed the same way, in both setup and OnDestroy. A project-wide search for the old qualified name should find the remaining callers, probably including hero selection and the HTTP download code, since those ids are in the enum. One detail is worth keeping in mind: NormalEvent values start at zero and ButtonEvent starts at 1000. UIEventManager stores both under one int key, so the enums stay apart only while NormalEvent has no more than 1000 entries.

A test should pin down the following:
- The project builds.
- Opening the shop raises BattleShop_ShowPanel and sets BattleShopOpen to true.
- Hide raises BattleShop_HidePanel and sets it back to false.
- A bag-item selection that is re-raised reaches OnItemSelected in both the shop and the description panel.
- After RemoveListeners or OnDestroy, raising BattleShop_OnSelectItem no longer calls the removed handlers.